The app reacts to screenshots, but it does nothing when the screen is being recorded. A logged-in user should get a screen-recording warning, whether recording was already running at login or starts later. Logged-out screens should show nothing.

Today MainActivity registers only a screen capture callback, and that callback calls App.ScreenshotAlert. Android can also report whether the activity's window is visible in a recording, both as a state returned at registration and through later changes delivered to a consumer. I want to store that state in a flag on App and raise an alert when the recording becomes visible. Whether the alert shows only while logged in, and whether a recording already running at login triggers the popup then, probably belongs in the shared App code. That still needs a look, because platform code should only report the state.

The registration goes next to the capture callback, and I remove it in OnStop the same way. Setting the flag from the registration's return value covers recording that is already running when the activity starts.

The test should pin down several things. Starting a recording before login shows no popup. Logging in while recording shows "Screen Recording Detected". The Stream Shield popup after Close still appears. Stopping the recording shows no popup, and starting it again shows the warning again.